On the Financial KPI dashboard, the "met" column (tick or cross) does not reflect each KPI's own actual-versus-target. Every row's indicator compares the actual and target of the row above it. So a KPI like Return on Assets can show a cross while beating its target, or a tick while missing it. Each row's indicator should judge that row's own figures, for both higher-is-better and lower-is-better KPIs.

In the loop that fills each dashboard row, column 6 gets an IF formula that compares Sheet1!$E and Sheet1!$F. Liability KPIs use <= and all others use >=. The row number in those references is the loop index r. But r is a 0-based cell index, and an A1 reference is 1-based. So the formula for row r reads the row one above it, as the existing comment itself admits. That is the bug. The fix is to format the references with r + 1 in both the Liability branch and the other branch. The comment should also change to say the row's own A1 row is r + 1. The direction of each comparison stays the same, and so does the rule that a tie counts as met. I would rather keep the A1 string than switch to a relative reference, because the existing formulas in this loop are all built as absolute A1 strings.

The existing test pins the old numbers: it expects $E$6/$F$6 at cell [6,6] and $E$12/$F$12 at [12,6]. Those need to become 7 and 13. A behavioural test is also worth having. It would find the Return on Assets row, push its Workspace actual just above and then just below the target, and check that the tick and then the cross appear.